The portal icon test in IconTests registers its own portal_wood prefab with a placeholder icon. It also assumes its two spawned portals are the only portal pins. It should use the portal prefab the shared demo world already provides and count every portal pin there, so the test matches real conditions.

Right now the test calls ValheimHost.Prefab("portal_wood", typeof(TeleportWorld), typeof(Piece)) and sets the Piece's m_icon to a blank white sprite. It then spawns two portals around Demo.Bushes and asserts that exactly two pins report IsPortal. Building the prefab inside the test probably replaces whatever setup the demo host already gives portal_wood. The exact count of 2 only holds if no other portal exists in the world. I expect the shared setup already defines the prefab and places one portal, so the correct total is 3.

I'll drop the local prefab registration and raise the expected count to 3, rather than clearing pre-existing pins to keep 2. That keeps the test checking the real world state. I still need to confirm that the shared prefab gives Piece an m_icon. The Assert.All check then matters more, because it must show that the "lorc/magic-portal" pick reaches every portal pin, the one the test did not spawn included. Engine.Errors should stay empty.